Two problems with the updater. A product code passed on the command line only matches the installed product if it is typed exactly as the registry stores it; a lowercase GUID without braces is not recognised, so the "already installed" check misses. Also, if an earlier run was interrupted while unpacking, the leftover and possibly truncated setup is reused instead of being unpacked again, and the repair then fails.

Right now `ProductCode` takes `args[0]` verbatim. The installed code is a braced GUID, so a lowercase argument without braces never compares equal to it. I will try to parse the argument as a GUID and rewrite it in the installed form, braced and uppercase I expect, with a helper like `TryNormalizeGuid`. Anything that does not parse stays as it was, so non-GUID arguments behave the same as today. The test passes the installed code as a lowercase, unbraced GUID and expects the "allready installed" message to print the installed form.

For unzipping, the code checks whether `setup.exe` already exists under `unzipDirectory` and skips extraction if it does. A half-finished earlier run leaves a truncated file that passes this check. Checking file sizes or comparing against the archive would be fragile. So I will delete the directory if it exists, recreate it, and always extract. This also avoids `ExtractToDirectory` failing on files that already exist. The test plants an empty `setup.exe` and expects the repair to run from that directory. I also want a test that a 404 download ends the run with exit code 255 before "Unzip setup"; I still need to check the download code for that.